The XML export writes node coordinates using the machine's regional number format. On a German-locale machine a value like 1.5 comes out as "1,5", so the output differs between machines and may not read back correctly. Exports should always use a decimal point, whatever the locale.

Right now the curve-writing code sets the "v" attributes for X, Y and Z with node.x.ToString() and no format provider. The comment next to it even says the decimal separator depends on the machine running the export. On a comma culture the file gets commas, and anything parsing it with a point separator probably breaks. I'll pass CultureInfo.InvariantCulture to those three calls and update the comment. Because other number formatting elsewhere in the writer may have the same problem, I'll also make the top-level write method set the thread culture to invariant around writeDefProject and writeDataProject, and restore it in a finally block. That is a safety net rather than a per-call audit.

The test should add a node at x = 1.5 to the usual fixture and switch CurrentCulture to de-DE. It should run exportToXml with ACTION_IMPORT, restore the culture in a finally block, and then assert that some "v" attribute equals exactly "1.5".